The repository methods take an optional argument that records which caller made the call, but the name of that argument differs between call sites and methods. It appears as methodName, operationId, recordMethodId or operationName, depending on the service. This makes the repository API harder to read and use, and a caller has to guess the right name. The category service is one of the inconsistent callers. Every call should pass the caller's method name under one consistent parameter name, and the labels and query behaviour should stay exactly as they are.

In the category domain service, every call to Repository.Find passes the caller label as a named argument, methodName. The calls are in GetAll, GetByName (both branches), GetChildCategoriesById (both branches), both GetParentCategoriesById overloads and GetRootCategories. Services elsewhere pass the same kind of label under other names: operationId in the form template service, recordMethodId in the asset template service, operationName in the list state service. They all mean the same thing, which is the name of the domain method that triggered the repository call. The naming drifted from file to file.

The repository signatures are being unified so that this parameter is called callerMethodName everywhere. The asset template calls also move to entity and entityId in place of subject and id. Once the repository changes, any caller still using methodName: stops compiling. That is why this file has to change together with the repository and not later.

The fix here is small. I rename the named argument on each Find call and keep the label strings exactly as they are. I keep the argument named rather than switching to a positional one. Find has overloads: with and without a tenant argument, and with a GetSortCriteria() result or an x => x.Name key selector before the label. A named argument keeps the call unambiguous and makes the label easy to spot. The FindById calls in the GetParentCategoriesById overloads already pass the label positionally as the third argument. I leave them alone. They should keep binding as long as the label stays in that position, though that is worth a quick check against the new signature. The stray double semicolon after the first FindById is harmless, and I don't touch it in this rename.

Behaviour must not move. The filters stay identical. GetByName still splits on string.IsNullOrEmpty(tenantId). GetChildCategoriesById still uses the tenant-taking Find overload for an empty tenant and ResolveDependencies there, and the tenant-or-global filter with ResolveTagsDependencies otherwise. GetRootCategories still sorts by Name. One inconsistency already exists: the second GetParentCategoriesById overload labels itself "GetParentCategoriesById" in both the FindById and the Find call, which matches its method name, so nothing needs fixing there. Every label stays the same literal string, so anything that groups or logs by caller name keeps the same keys.

Beyond this file, every other service that calls Find, FindById, FindByIds, Add, Remove or CheckForDuplicates with one of the old names needs the same rename. The compiler will point out any I miss, because a wrong named argument does not build. Test fakes or mocks of the repository interface probably carry the old parameter names too and need updating. So does any logging or telemetry code inside the repository that reads the parameter.

Tests mostly need to confirm nothing changed. The solution must compile with no leftover methodName:, operationId:, recordMethodId: or operationName: arguments. The category queries should return the same results as before for a null tenant, a specific tenant and the hierarchy branch case. Where a repository fake captures the caller label, a test can assert that GetRootCategories, for example, still reports "GetRootCategories".